The handler that cancels delays for checked change-set items uses local names that do not say what they hold. The total row count is called cStrNum, the number of items changed is chgNumberSum, the current timestamp is strDateFormat, and each row's ChangeSetItem key is cStrTelNumberID, which suggests a telephone number. Anyone reading or debugging the cancel flow has to work out what each one means. The names should describe their contents, with matching comments. Nothing the page does should change: the same rows get updated, with the same timestamps and the same result messages.

Today the handler reads GridView2.Rows.Count into cStrNum, starts chgNumberSum at zero, and formats DateTime.Now as "yyyy-MM-dd HH:mm:ss" into strDateFormat. It then walks every row. For each row it takes the DataKeys value into cStrTelNumberID. When the CheckSelect box is checked and cell 5 is exactly "Y", it sets that ChangeSetItem to State='N' with EditDate set to the timestamp and counts the row. Afterwards it runs the DelayDay update, which also uses the timestamp, guarded by the NOT EXISTS check on remaining active items. Finally it chooses the message by comparing the changed count with the row count. None of this logic is the problem. The names are. strDateFormat reads like a format pattern, not a formatted time. cStrTelNumberID has nothing to do with telephone numbers. cStrNum and chgNumberSum are unclear abbreviations.

I'm making this a pure rename: RowCount, ChangeCount, strDateNow and ChangeSetItemID. The purpose is readability. Changing the update statements, the SQL construction, or the message wording alongside it would mix behaviour changes into a review that should only be about names, so I'm keeping those out. ChangeSetItemID matches the table the key belongs to. strDateNow says the string is the current time rather than a pattern.

Several places have to move together. The loop bound and the DataKeys read use these names. So do the AppendFormat for the item update, the trailing argument to the DelayDay update, the comparison ChangeCount >= RowCount, and both LabMsg strings. The comment explaining that the row count includes inactive rows names the variable directly, so it has to say RowCount, or it will point at something that no longer exists. Other pages are getting the same kind of cleanup, but each rename stays local to its own handler, so nothing crosses files here.

A check should confirm that behaviour is identical. The item updates and the DelayDay update should still share one timestamp. With five rows that are all active and all checked, the message should still be the "共计[5]个客户取消延期成功" form. With fewer rows changed than listed, it should still show the "共计[N]个客户,[M]个客户取消延期成功" form with both counts. Compiling the page is the first gate, because any name I miss will show up there as an unresolved identifier.